After a successful ID check, the app should open the account setup page and drop the ID authentication page, so Back from account setup skips it. Today navigation is unreliable: the page that gets popped depends on timing, and the ID page can be left on the stack.

The "setresult" handler fires PushAsync for TextAccountPage and then PopAsync right away, without awaiting either. Because the push has not finished, the pop races it. PopAsync removes whatever happens to be on top at that moment, so depending on timing it can pop the ID page as intended or the account page that was just pushed. Neither outcome is deterministic, and the comment's promise that Back skips the ID page does not reliably hold.

I'll make the handler async and await the push. Then, instead of popping, I'll call Navigation.RemovePage(this), which names the exact page to drop no matter what is on top. Awaiting a pop after the push would still remove the top page, which is the new one, so that does not work. The Unsubscribe-before-Subscribe guard stays as it is. A test should check that after success the stack ends with TextAccountPage and no longer contains the IDAuthenticationPage.